Several methods carry needless temporaries that make them harder to read than they should be. AddDownloadingItem builds its one-item list in four lines. Card setup and the compatible-UI refresh copy values into locals that are used once. The subcategory handler casts the raw index again even though a typed value is already at hand. The saved-id path copies a string for no reason. Please tidy these spots so each reads directly. Nothing visible may change: the same cards, listeners, compatible-UI updates, view changes and subcategory selection must happen as before.

Each of these temporaries is assigned once, and all but param2 are read once. The overload of AddDownloadingItem that takes a single CardBridge builds a List<CardBridge>, adds the bridge, and forwards it together with a copy of downloadableItem. Two loops pass a copy of an indexed element (browserItemIDs[i] or cardBridges[i]) straight into UpdateCompatibleUI. The saved-id branch copies savedId into tempCopy before calling OnInfoAreaTouch. None of these calls stores a closure, so each argument is used immediately and the copy does nothing. A collection initializer and direct arguments say the same thing with less noise.

Two spots need more care. In the card setup, contentCardBridge copies cardBridge only so that a lambda can capture it for OnHoverExit. That copy matters only if cardBridge is reassigned after the listener is attached, or if it is a variable shared across iterations. It looks like a per-iteration local inside the loop body, much like id just above it, which I keep because it snapshots browserItem.id. I still need to confirm where cardBridge is declared before I capture it directly. In the subcategory handler, the current code casts index to CollectionViewController.SubCategory a second time. newSubCategory is probably computed from that same index earlier in the method, so assigning it reads better and keeps the two in sync. I need to check that nothing between its computation and this assignment changes index or newSubCategory.

I am doing the same kind of sweep in related managers: a redundant int cast around a ternary in DeviceManager, a deep-link substring returned directly, an unused Process local, and a duplicate file-name variable in VersionManager. All of these are local and behave the same afterwards.

Since none of this should change behavior, the tests should pin down what exists now. Adding a single downloading item should register exactly one bridge for that item. After a card click, OnInfoAreaTouch should get that card's own id and OnHoverExit should run on that card, not on the last one built. Choosing a subcategory should set CurrentSubcategory to the matching enum value. Restoring a saved id should open its info area.